In DocumentJobViewModel, the doc comment describing how a notice link is opened sits above the OpenLinkCommand property, stacked with that property's own summary. The property ends up with two summaries and OpenLinkAsync ends up with none. Each member should carry its own documentation.

Right now OpenLinkCommand has two summary blocks before it. The first explains what opening a link does: it opens a link of the selected notice in the notice browser, and with no parameter it uses the row's first link (buyer site, signup page, notice). The second says the property is written out by hand rather than generated so the page's typed bindings can see it. The first comment really describes OpenLinkAsync, which has no comment at all. Two summaries on one member is probably also what triggers a duplicate-tag warning and makes the IntelliSense text unclear.

I'll move the property and its single "written out" summary above the behavioural summary. That way the behavioural summary sits directly on OpenLinkAsync. I'm only moving lines, so neither comment's wording changes and the type, IAsyncRelayCommand<string?>, stays the same. Where the command gets constructed and wired to OpenLinkAsync is not touched. Nothing runtime changes, so there is nothing to test. A build should just show no duplicate-summary warning for this member.